The MQTT/serial communication class has leftover local variables that are declared or assigned and then never read: a decoded received message in the message handler, unused byte buffers, unused "data arrived" strings, and an unused header-KO flag in the reply-reading routine. They raise compiler warnings and make the reading loops harder to follow. Remove this dead state without changing any behaviour.

In the message-received handler, once the payload matches `_clientId`, the id is added to `_readedData` under `_readedDataLock`. The handler then decodes `e.Message` into `receivedMessage`, which nothing uses. `ReadReportData` and `ReadData` each create a `List<byte> mybuf` and a `dataArrived` string and never touch them again; they wait for `res` against their 20000 ms timeouts. The routine that waits for ACK/NAK on `netStream` declares `headerKOreaded` and `dataArrived`. In the lines I can see, `dataArrived` is only reset to empty in the else branch before the body-prologue loop, and `headerKOreaded` is never read. These are probably remnants of an older buffering approach. All of them add noise and produce compiler warnings.

The fix is just to delete the declarations and the dead reset. I could wire them into logging instead, but nothing needs them, and keeping them would suggest a purpose they don't have. Before deleting, I need to confirm each name is unused in the parts of these methods I'm not looking at. If any is still read somewhere, the build fails, which makes a mistake obvious. The `UTF8.GetString(e.Message)` call has no side effect beyond the allocation, so dropping it doesn't change the handler. Nothing else in the file needs to change. The read timeouts and the ACK/NAK handling should behave unchanged, and a warning-free build confirms the cleanup.